The PassLevel and UnlockLevel methods in LevelManager take a parameter named `l`. In this font that reads almost like the digit 1, which makes expressions such as `l - 1` easy to misread. Give the parameter a descriptive name so the one-based level argument is clear to callers and maintainers. Behaviour stays exactly the same.

Both PassLevel and UnlockLevel take a one-based level number called `l`. Each method logs it, converts it to an index with `l - 1`, and returns early if the index is outside `levels.Count` or the LevelVO is already passed or unlocked. Otherwise it sets the flag, logs again and calls Flush. The single-letter name makes `l - 1` look like `1 - 1` at a glance. It also hides the fact that the argument is one-based, which the doc comment on PassLevel points out. I'm renaming the parameter to `level` in both methods and updating every use in the bodies.

This is a pure rename. The bounds checks, the early returns, the log text and the Flush calls all stay the same. Callers pass the argument positionally, so they probably don't need to change, but I'll search the project for named-argument calls like `l:` just in case. No new test is needed. Existing tests for out-of-range and already-set levels should still pass without any edits.